The order search screen builds its filter conditions straight from posted form values. When the account list, logistic mode, store or mark filter holds something that is not a plain number, that text goes into the query as-is. It should only ever be treated as a numeric ID. Also, a non-admin user who picks accounts in the account filter currently skips the rule that limits them to their own linked accounts. These filters should accept only numeric IDs, and the non-admin restriction should apply whether or not an account filter is chosen.

Right now `hidApiAccountItems` is trimmed of commas, split, and each piece goes unchanged into the `ErpOrder.UserHashCode in (...)` condition. `hidLogisticMode`, `hidStore` and `hidMark` are added to their `SQLQuery` conditions whenever they are non-empty. Nothing checks that they are numeric. The non-admin branch under `!UserState.User.IsAdmin` sits in an `else`, so it only runs when no account items are posted. A non-admin who posts account IDs gets no restriction beyond the accounts they named.

For the three single-value filters I'll parse with `long.TryParse` and pass the parsed number's string form into the query. If parsing fails, I skip the filter, which is what an empty value does today. For the account list, I'll map each piece through the same parse, and anything that fails becomes "0". Dropping bad entries could leave the list empty and produce an `in ()` clause. A "0" keeps the clause well-formed and probably matches no order. The placeholders still wrap each value in quotes, so the column comparison keeps the same form. Then I'll drop the `else` so the non-admin block always runs, with a comment saying its purpose. Its body stays the same. Because it now runs after the account filter, it narrows the results further and doesn't replace the filter. That block's body needs a look to confirm it only adds conditions, and to check nothing else relied on the two being exclusive.

Tests should cover these cases. A non-numeric logistic mode, store or mark adds no condition, and a numeric one adds the parsed value. An account list mixing valid IDs and junk yields the valid IDs plus "0". A non-admin selecting accounts still gets the linked-account restriction. An admin selecting accounts sees only those accounts.